The PakoAI script carries small bits of dead code and needless casts that add noise. In the follow branch, a local holds the player's position but is never used, and the linecast casts its layer mask to int for no reason. Clean these up without changing behaviour.

Inside the follow logic, when the distance from pakoOBJ to the player is over 2.5, the code plays "Run" and looks up the player's position into a local `pos`. It then moves by `dynamicSpeed * dir * Time.fixedDeltaTime`, so `pos` is never read. That means an extra FindGameObjectWithTag lookup every time this branch runs. Dropping the local leaves the Translate call exactly as it is. Further down, `Physics2D.Linecast(start, end, (int)detectLayers)` spells out a cast. If `detectLayers` is a LayerMask, as it probably is, the conversion to int is implicit, so the cast adds nothing and the overload that gets called stays the same.

I'm keeping this to cleanup only. The repeated tag lookups for the player in this method would be better cached, but that is a separate change. The same tidy-up runs through other scripts, such as the GameDataController casts and the GooRoomScenario indices. To test, the chase and detection behaviour should stay the same: running beyond the 2.5 distance and the linecast hits against the same layers.